The supply tests today are a single exploratory method. It drives the game through ordering beans and food, waiting for delivery, and using and removing stock, but it only writes what it sees to the test output and asserts nothing. The supply jobs in JOBS.md (J20–J22 and J25) are therefore not actually checked. Turn this into real tests with a clear pass or fail for each job: beans and food arriving after the delivery, the stock list, and the food display slots. Also cover delivery timing under pause, freshness decay and servings falling on sale.

Right now SupplyTests has one Fact, Explore, that takes an ITestOutputHelper and logs money, pending supplies, batch and crate counts, and Screen dumps along the way. It clicks through OrderCoffee, BuyCoffee, OrderFood, BuyFood, waits about 31 seconds, then calls CrateControllerUI Use and BatchControllerUI Remove. No Assert runs at any point, so nothing would catch a change in any of this behaviour. It was there to find out what the UI does. I'll use what it found as expectations, and drop the output helper and the Xunit.Abstractions using.

The Shop helper only enters the game and dismisses the tutorial notification. Every test needs time running, so I'll fold the Play call into Shop. The order sequence repeats, so I'll add a small helper. It opens the Supply section, picks OrderCoffee or OrderFood, calls one buy target, and closes the supply screen, with a short wait so the UI settles. The long ManagerMenu/MenuSupply/Supply path becomes a constant.

One test per job. J20 orders House Blend and checks the money drops to 36000. The Supply screen should read the ordering line with 29s left. After 30 seconds pendingSupplies should be empty and one batch of 60 cups listed as fresh. J21 does the same for the Deli Crate: money goes to 32000, and afterwards there is a single crate of 45 servings that is not active yet. J22 checks the stock: Remove on a batch empties availableBatches, and on a crate Use sets active, DontUse clears it, and Remove deletes it. J25 needs the display, which means a placed starter station, researched cookies and an active crate. I'll build that in a Display helper that follows the station-placing steps the machine and time tests use, without their half-second wait before pointing at the grid. The test then points at FoodDisplay, adds the food to slot 1, checks foodSlots, remainingFood of 20, the top FoodCount text, which food models show, and the add button hiding. Removing the food then brings the button back. Closing the food manager turns the food camera off.

There are edge cases worth pinning too. A delivery should not arrive while the game is paused. So I'll wait 29.5 seconds, pause, wait 5 more, and expect no batch; after Play and 0.5 seconds the batch should be there. For freshness I'll step StandIn.Frame one second at a time for 640 frames. Block notifications pause the game, so I'll click Ok on them whenever they come up. At the hundredth second the batch should have lost 11 and the crate 9, rounded to two decimals. At the end the labels should read OLD for the beans and OK for the crate. Driving frames directly rather than using one long wait is what lets me handle those dialogs.

Selling is the last case. Calling ChargeFood on the display's food through the cashier should report sold, drop the crate's servings and remainingFood to 19, add 1100 to money, and give quality 60. I'm calling the Manager method directly here rather than spawning a customer; the customer tests cover the full path.

Timing in all of these depends on the 30-second delivery. I'll keep the waits at 30 seconds, or just around that mark, so an off-by-one in the delivery timer would show up.